The tests for the representative form are named after the numbered "jobs" of a GAPS.md planning note (Job1 to Job10), and the class summary calls them "the ten jobs of GAPS.md". That ties the suite to a document a reader may not have, and the numbers say nothing about behaviour. I want each test name and the class summary to say what the form does on its own terms, so the suite reads as a description of the form and a failing test is clear without the note.

The test class RepresentantFormTests inherits FormTestContext. Its summary says it holds "the ten jobs of GAPS.md", driven as a user drives the form, then the rules they rest on. Ten [Fact] methods carry a JobN_ prefix. They cover the host listing the form under TERCERS, the registered form rendering in full, a new representative showing defaults, an edit loading lookup names, a clone, delete with its Si/No prompt, close asking only on unsaved changes, combos listing lookups, required-field validation, and the group button with the bank country. After the prefix, each name is already a sentence about behaviour.

The trouble is that the prefix and the summary point outside the code. A reader has to find GAPS.md to learn what "Job6" means. If the note is reworded, renumbered or dropped, the names stay behind and mislead. In test output the numbers add noise, and they sort oddly: Job10 lands before Job2. The descriptive tail carries all the meaning, so the prefix only links the tests to a planning artefact.

The smallest fix is to drop the JobN_ prefix and capitalise what is left, so each name opens with a word: The_host_lists_the_form_under_TERCERS, A_new_representative_shows_the_defaults..., Delete_asks_then_No_keeps..., and so on. I also considered keeping a number for ordering, or moving the job reference into a Trait or a comment. Both keep the outside reference alive in another form, and xUnit does not run facts in name order anyway, so the number buys nothing. The summary becomes "What the form does, driven as a user drives it, then the rules it rests on", which keeps the split between user-driven scenarios and the rules below them. The word "ten" goes too, because a count in a comment goes stale as soon as a test is added.

Bodies stay as they are. Seed, RenderForm, Title, Value, Shown and Type are called exactly as before, and the assertions do not move. This is a pure rename, so behaviour cannot change. I should check that none of the new names clashes with a method further down the file. Those methods are probably the rule tests the summary mentions, and their names are not in view here, so a quick look is needed. I also need to search the project for other references to these names, such as a filter in a build script or an explicit list of test names, and for anything that names GAPS.md. The task does not ask for other code files to change, so I expect none, but the search is cheap.

One edge case: a name must not start with a digit once the prefix is gone. Every remaining tail starts with a letter, so capitalising the first letter is enough. The underscore style also stays the same, so test runners still show the names as readable phrases.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same ten facts still run and pass under their new names. That keeps the rename honest: the tests still cover the same scenarios, just without the note's numbering.